A speaker's e-mail, entered at the kiosk, never reaches the signup row. Because of that, the Minutes Maker's speaker grid has nothing to show for it. The e-mail should be stored with the other contact details and appear next to the name, phone and address, so staff can reach speakers.

Right now FillInto copies Name, Phone and Address into the SpeakerSignupRow, running each through Ne with an empty-string default, and then sets UserID or marks it null. The model's Email is never written, so the e-mail is lost when the signup is saved. SpeakerSignupRow probably has no typed Email property. I'll write it through the row indexer under the column name "Email", because that is the name SpeakerSignupOutlineView reads. I'll use the same Ne(…, "") default so a blank e-mail stores an empty string rather than null, matching the other text fields. The summary comment should say which column name is used.

On the display side, the grid row needs an Email property and the grid helper an Email column. The kiosk test should then sign a speaker up with an e-mail and check that the Minutes Maker lists that speaker with that e-mail under the chosen items.